The typed dataset for account-closing types (TZR_TypyZamknieciaRachunku) currently exposes only the ID and the "is invoice" flag. The underlying table also carries a display name and a flag saying whether the closing type is assigned to SSP. Reports that use this dataset therefore cannot show a readable name or filter on the SSP assignment without extra lookups. The dataset should expose both values as strongly typed members, the same way it already exposes TZR_CzyFaktura. It should also stay consistent with the other lookup datasets, which are getting their name columns at the same time.

Right now TZR_TypyZamknieciaRachunkuDataTable defines two columns in InitClass. TZR_ID is a byte, marked not nullable, and backed by a primary-key UniqueConstraint named "Constraint1". TZR_CzyFaktura is a bool. InitVars re-binds both fields by column name, and the row class has typed properties that cast the cell value. A cast failure is turned into a StrongTypingException that says the value is DBNull. Any query that selects the name or the SSP flag has nowhere typed to land. Callers either lose those values or have to go through untyped indexers.

The cause is simply that the schema behind this dataset predates the columns the reports now need. I want two more columns. TZR_Nazwa is a string and TZR_CzyPrzypisanaDoSSP is a bool. Each needs a private field, a public column accessor next to TZR_IDColumn and TZR_CzyFakturaColumn, a lookup in InitVars, creation in InitClass, and a typed property on the row. I add the row properties in the same try/catch shape as TZR_CzyFaktura so behaviour stays uniform.

I could add the columns by hand to the generated file, or bolt them on in a partial class at runtime. Both would drift from the .xsd the next time someone opens the designer. So I regenerate from the schema instead. That regeneration also changes some unrelated things. It drops the Serializable and XmlRoot attributes on DSTypyZamknieciaRachunku. It drops the Serializable and XmlSchemaProvider attributes on the table class. It drops the internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and the protected SerializationInfo constructor. The sibling datasets (DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny) come out the same way, each gaining its Nazwa column. Keeping them consistent is better than special-casing one file.

Those removals are the real risk. The generated dataset class usually calls the internal table constructor when it rebuilds tables from a serialized or cloned DataSet. I still need to look at the rest of this file to confirm nothing there still references the removed constructor, or the build breaks. I also need to check whether anything binary-serializes, remotes or XML-roots these datasets, because that would stop working without the attributes.

On edge cases: the new columns are added without AllowDBNull = false, so rows with a missing name or flag are allowed. Reading TZR_Nazwa or TZR_CzyPrzypisanaDoSSP on such a row raises StrongTypingException rather than returning null or false. Callers that display the name should probably check for null first. InitVars binds by name, so inserting TZR_Nazwa between the existing columns does not disturb TZR_ID or TZR_CzyFaktura lookups. Anything that reads columns by ordinal would shift, though, and that is worth a quick search. The fill query or adapter also has to actually return these two columns. Otherwise they will simply stay empty.

A test should fill the table from a source that returns all four columns and assert that TZR_Nazwa and TZR_CzyPrzypisanaDoSSP come back with the expected values. It should confirm that a DBNull name or flag causes the getter to throw StrongTypingException, and that a duplicate TZR_ID is still rejected by the unique constraint. A Copy or Clone of the DataSet is also worth checking, so I know the removed constructors are not needed at runtime.